Only the store tests reset the process-wide statics: the store controller, the extension provider and the build settings. Other scene tests, such as the new game and world tests, can inherit leftover state from whichever test ran earlier. Every test should start as a fresh process would, so results do not depend on run order.

Today StoreTest implements IDisposable explicitly. On dispose it clears InAppController's storeController and storeExtensionProvider and BuildConfigurator's instance by reflection, then calls the base Dispose. That cleanup covers only store tests and runs after them. A test in another fixture that runs first, or that sets its own statics, still leaks into later tests. The new fixtures also rely on more statics, such as RecomendationPopup's serverConfigDO and BoardHex.draggingHex. Patching each fixture's teardown would not scale.

So I'm moving the reset into the SceneTest constructor, next to EngineLoop.Reset, and clearing all of these statics there. Resetting at the start is sturdier than resetting at the end, because it holds even if a previous test threw before disposal. StoreTest then loses its IDisposable reimplementation and its doc comment and just inherits from SceneTest, which keeps its own Dispose. Tests should pin down that a store or game test passes the same way whether it runs alone or after others.